When any detail line of a contract has a blank apply amount, the header's total amount (allamount) is not recalculated and keeps its stale value. Blank lines should count as zero, so the total always matches the sum of the filled-in line amounts.

The loop over grid_d.gridview rows casts each "applyamount" cell straight to decimal. An empty cell probably comes back as null or DBNull.Value, and unboxing either of those throws. Because of that, the SetFocusedRowCellValue("allamount", amount) call on grid_m is never reached, and the header total silently stays at whatever it was before. The existing comment even describes this as current behaviour.

I will read the cell into an object first, skip it if it is null or DBNull, and otherwise pass it through Convert.ToDecimal. Convert also copes with a cell that holds a numeric type other than boxed decimal, which the direct unbox would reject. I am not wrapping the sum in a catch, because that would hide the blank case rather than treat it as zero. A test should check that lines of 100.50, blank and 20.25 give an allamount of 120.75, and that an all-blank grid gives 0.